The ship upgrade slot script is hard to read and maintain because its local variables have placeholder names such as tempHave, tempPrice, tempLevel, tempUpgradeGold, temp and temp1. A reader cannot tell which value is a ship level, which is a gold price and which is an HP figure without tracing each assignment. Sibling UI scripts have the same problem. Give these locals names that say what they hold, so the level, price and HP logic can be followed at a glance. Nothing a player sees or pays should change.

In the upgrade slot, Refresh, Upgrade and IsCanSpawn each follow the same path. They read the ship level from PlayerInfo, floored at 1 for sub ships and taken directly from mainShipLevel for the main ship. They then clamp level minus one into 0..999, use that as an index into upgradeMainPriceData or upgradePriceData, and apply a per-type discount through a switch. Upgrade also keeps each live sub ship's HP ratio across SetLevel and swaps the model on each 100-level boundary. All of this logic is fine to reason about, but the variables hide it. tempHave holds a level, then an index. tempPrice and tempUpgradeGold hold gold amounts. temp is a bool in one method and an HP ratio in another, and temp1 is the resulting HP.

This is a readability problem, not a behaviour problem, so I only want renames. The level becomes level, the gold values become price and upgradeGold, the HP ratio becomes hpRatio, and the computed HP becomes hp. The local copy of HP_MAX becomes hpMax so it no longer looks like the HP_MAX property it is read from. IsCanSpawn's result becomes canUpgrade, since that is what it answers.

The code suggests a larger cleanup. The discount switch is repeated three times, and the level/index lookup is duplicated too. Pulling these into a helper would be tempting, but it would mix a semantic change into what should be a mechanical rename. It would also make reviewing the price paths harder. I'll leave the structure exactly as it is and keep each method's control flow line for line.

One subtlety: after the clamp, level no longer holds the level but the zero-based table index. The stat lookup passes level + 1, and the price lookups use level directly. Splitting it into a separate index variable would be clearer, but reassigning in place keeps the arithmetic identical, so I'll keep the single variable and trust the existing comments about the clamp. I also need to check that none of the new names collide with a field on the class, so that no read silently binds to a different member. Refresh already refers to shipLevel and Upgrade declares a local shipLevel, so I'm deliberately not reusing that name for the integer level.

The same placeholder naming appears in sibling UI scripts, and I'll apply the same treatment there. UI_MainShipPanel's tmpLevel is really a tier. UI_ShipSlot's tempShip is the spawned ship and can be null. UI_ShipSlotManager and UI_InvenShipSlotManager use loop variables like data, slots and num. UI_LimitShipBtn's num is a clear count, and UI_PassiveSkill's inf is a sailor inventory entry. Each is a local, so no serialized field names or external callers are affected.

Since behaviour must not move, a test should pin the existing outputs. Level 1000 or above shows "Lv. MAX". A table price of 1000 becomes 400 for Normal and 600 for Guide. An upgrade at 50% HP with a new max of 300 leaves health at 150. Reaching level 100 selects tier 2 and respawns the model. IsCanSpawn should still return false at the max index and when gold is below the discounted price. Checking these before and after the rename confirms it is purely cosmetic.